The public helper that returns the root folder for generated reports is named `GetReporstPublicDirectory`, with the letters of "Reports" transposed. Every report file-path method in this helper class builds on it, and code elsewhere in the project calls it too. The typo makes the method hard to find by search or autocomplete and looks careless in a public API. Please rename it so it reads "Reports" and update every caller. The folder it resolves and every report's final path must stay exactly the same.

Today `GetReporstPublicDirectory` builds the base path for all saved reports. Its doc comment says it only builds the path. It does not create folders or check that they can be written to. It reads the external storage public directory again on every call, so nothing is cached. Each `GetFilePath*` method in the class asks the matching `GetFileName*` method for a file name. It then combines the base directory, a fixed subfolder name and that file name. The subfolders are "Appuntamenti", "Dichiarazioni", "RCT", "DDT vendita", "Fatture vendita", "Scontrini" and others.

The only problem is the name. "Reporst" is a transposition typo. Because the method is public, the typo has spread to every call site. Anyone searching for "Reports" will not find it. Fixing it now stops more code from depending on the misspelling.

I am choosing a plain rename and updating all callers in one go. The other option is to keep the old name as a forwarding method marked obsolete. That only makes sense if something outside this project compiles against the helper, and the callers I expect are probably inside the solution. Still, I need to check whether any other assembly or plugin references this class before I drop the old name. If one does, a temporary obsolete shim would be the cautious choice. I am also leaving the method body alone. There is no reason to touch how the public directory is resolved, whether it is cached, or how folders get created. This is a naming fix only.

Inside this file, every path method has to call the new name. That covers the appointment, BTU and gas-pipe paths, the DDT, invoice, order and quote paths, all the "Dichiarazioni" attachments, the RCT family and the receipt path. None of the subfolder strings may change. The odd ones stay exactly as they are: "RicevuteFiscali" without a space, BTU and gas calculations saved under "Appuntamenti", self-invoices in "Autofatture", and the RCM gas report under "RCT". Changing any of them would orphan files users have already saved. `GetFilePathRpportoTecnicoCompatibilita` also contains a misspelling. It has its own callers and is better handled in a separate, focused change rather than mixed in here.

Outside this file, the compiler will flag every direct call to the old name, so those are easy to fix. Harder to catch are references the compiler cannot see. These include method names held in string literals, reflection lookups, and mentions in comments or docs. I should search the whole solution for "Reporst" to find them. Before finishing, I'll confirm that no match remains anywhere in the project.

For tests, the useful thing to pin down is that behavior is unchanged. For a sample of the path methods, a test should check that the result equals the new base directory combined with the expected subfolder and file name. The sample should include the shared "Dichiarazioni" and "RCT" folders and the "RicevuteFiscali" spelling. Those tests also depend on the external storage directory being available. They may need to run on a device or emulator, or compare against the base-directory method's own result rather than a hard-coded absolute path. A clean build with no remaining references to the old name is the main evidence that the rename is complete.